The Change button on the main form has no test coverage. The user enters a new enterprise root folder, and the program saves it to the registry and updates the display. If the folder fails the configuration check, the user is warned and decides whether to keep it anyway. None of this is checked today, so a regression could silently save a bad folder or throw away a good one. I want a test for the whole flow: a good folder is saved without a warning, and a bad folder triggers the warning. Answering No must leave the old setting in place. Answering Yes must save the bad folder and show it as misconfigured.

The current tests only cover what the form displays for a value already in the registry under Key, through ShownForm and AssertShows. Clicking btnChange opens modal UI. It probably shows an InputBox for the new path and then, when the path fails the check, a Yes/No warning. PerformClick blocks until those dialogs close, so a test cannot just call it and carry on. I don't want to change MainForm, for example to inject a prompt abstraction, just to make it testable. That would change production code for a test-only need, and it would also skip testing the real dialog wiring.

Instead I'll drive the dialogs from inside the modal loop. A System.Windows.Forms.Timer still ticks while a modal dialog pumps messages. On each tick I look for a visible entry in Application.OpenForms other than the main form. If that dialog has a TextBox anywhere in its control tree, it is the input prompt: I set the answer and press OK. Otherwise it is the warning: I record that it appeared and press the requested button. Buttons are found recursively and matched by text with the ampersand stripped, since captions may include mnemonics. I still need to confirm that the warning really appears as a managed form in OpenForms. If it were a native message box, this detection would never see it.

Edge cases matter here. When I don't expect a warning, I pass null, and the handler falls back to "No" instead of leaving a dialog open and hanging the test. The warned flag then fails the assertion cleanly. The timer is disposed once PerformClick returns, so it cannot fire during the next step. The 100 ms interval is only a polling rate.

The test should pin down three steps in order, all on the same form instance. First, a good folder produces no warning, is stored in the registry and is shown as correct. Second, a bad folder with No produces a warning and leaves both the registry value and the display on the good folder. Third, a bad folder with Yes produces a warning, stores the bad folder and shows it as misconfigured. This needs extra usings for collections, Linq and Windows Forms.